Tests in other fixtures cannot start the solar-plant plug-in's how-tools from the roof category. Only the roof test class can start them today, through its own instance helper. A mounting test now needs to place a plant hole with the rectangle how-tool. The same tool-starting logic should be usable there, so that the lookup and click sequence are not written out twice.

Right now the private instance Start(handler) in the roof tests looks through Category.CategoryTools for the single tool whose SubOrHowTools include a how-tool with that ToolClickHandler method name. It then clicks the roof category, the tool and the how-tool on m_program. This depends on the instance fixture and on the instance Category property, so another test class cannot reach it. The mounting tests need to call "PlantHoleHowRectangle" against their own ProgramFixture. That is how they cut a hole over one module and then check that the mounting and the parts list shrink to match.

I plan to add an internal static overload that takes the ProgramFixture and the handler name. It gets the category through CategoryOf(program) and clicks on the program it was given. The instance Start stays as a thin forwarder to that overload with m_program, so the existing roof tests keep their call sites. I am choosing this over copying the lookup into the mounting tests, because two copies would drift apart. Single() still throws if no how-tool, or more than one, matches the handler. The new hole test in the mounting class will exercise the shared path.